When the update file has no GENERATED value, the rewritten GENERATED element is stamped with local time formatted as universal sortable, so the "Z" suffix is wrong. In the synchronous path the old GENERATED element also seems to stay alongside the new one. Both paths should write one correct UTC timestamp.

Both the synchronous and async merge paths fall back to DateTime.Now.ToString("u") when _newGenerated is empty. The "u" format always appends "Z" but does not convert, so a local time is labelled as UTC and is off by the machine's offset. The fix is to use DateTime.UtcNow. I could call ToUniversalTime() on DateTime.Now instead, but UtcNow says the intent directly. A GENERATED value taken from the update file still takes precedence and is written unchanged.

The async path calls ReadOuterXmlAsync to consume the existing GENERATED element before writing the replacement. The sync path has no matching read, so the old element is probably copied through by CopyUntilMatch, leaving a duplicate. I will add reader.ReadOuterXml() before the write so both paths behave the same. Tests should check that each path writes exactly one GENERATED element, that the fallback time is close to UTC now, and that a supplied value is kept.